The category autocomplete action is hard to read because its local queries use cryptic names like q_p, q_p_s, data_p and q_c. Anyone tracing how the service-scoped suggestions are filtered, ordered and projected, or how the plain category search is built, has to decode these names first. The locals should have names that say what each one holds. Behaviour must not change: the same filters, the same ordering by usage date, the same ten suggestions and the same result shape.

The action has two branches. When a serviceId is given and the identity lacks CanAddCategoryToService on that service, it builds a query over ServiceCategories for that service, excluding archived rows. If FindQ is set, it adds a case-insensitive Like on the category name; either way it then orders by UsageDate descending, projects the first 10 into anonymous suggestion objects, and adds them to results. Otherwise it queries Categories, applies the same name filter, and goes on from there. The logic is fine. The problem is that q_p, q_p_s, data_p and q_c tell a reader nothing.

I am only renaming locals. q_p becomes serviceCategoryQuery, q_p_s becomes orderedServiceCategories, data_p becomes serviceSuggestions, and q_c becomes categoryQuery. q_s in the else branch is only a copy of the category query. Folding it away or renaming it would mean touching the code after it, which I am not reworking here. So I leave q_s as it is and only point it at categoryQuery. I also leave the comments, the Like and ToLower expressions, the Take(10), and the odd spot where the service branch is taken, even though that condition is worth a separate look. The job stays a pure rename. Other controllers are getting the same treatment, such as tmp becoming chooseCategoryData and createVm2 becoming errorVm, so the naming style should match theirs.

Every use of each old name has to be caught, including the lambdas and results.AddRange. Otherwise the build fails, or worse, a stale variable gets picked up. The compiler covers most of this. Because the lambdas are translated by EF, the generated SQL should come out the same. A test should check that both branches still return the same suggestions for a given FindQ: at most ten in the service case, ordered by UsageDate, with archived rows excluded.